When a barrel is refused because it would form a forbidden pair, it still comes out marked as yellow, and so do the barrels it was checked against. Once the container is emptied and that barrel goes in alone, the stale marking wrongly affects later yellow pairs and can refuse valid fills. Only barrels actually accepted into a yellow group should stay marked.

In Container's fill check, every barrel that passes CheckYellowCombination against the new id gets m_Yellow set right away. The incoming barrel is also set yellow as soon as bolYellow is true. Both happen before the yellowPoints <= 1000 decision, so a refused fill still leaves m_Yellow set on the new barrel and on its partners. GameManager probably empties the container and drops the refused barrel back in, and that stale flag then drags it into allYellow for later pairs, which can skew the outcome. My fix is to collect matching barrels into allYellow without touching their flags, using an else-if so a barrel is not added twice. I set m_Yellow on the new barrel and on every barrel in allYellow only inside the accepted branch, next to enabling YellowBarrelAnim.

The RegelnTests case should keep a handle on the refused "6.1A" barrel. It then calls ResetWithoutFade, refills that barrel alone, and asserts that five alternating "5.1B"/"8A" fills are all accepted.